The capture campaign tests no longer match the game after the recent rebalance of ship data and recruitment. The fleet that Ada recruits over three months no longer comes out as the scenario expects, so the later garage checks on fleet command are wrong. A commander's second-month move to (71,43) also now puts him within reach of an enemy ability that disrupts the scenario. The capture scenarios should again build a working fleet, check the real command values before and after a kept ship joins the fleet, and keep that commander out of harm's way, so the suite covers capture again.

In the capture setup, Ada builds a shipyard and an arms factory and then recruits for three months. Each month is a list of recruit-button indices: nothing from the first month's list except button 0 three times, then 0, 0, 2 twice. The comment says the goal is frigates and walkers. After the rebalance, the recruit list and unit costs have probably shifted; the other suites now index recruit buttons differently and give frigates a torpedo tube. So that sequence no longer builds the fleet the later scenarios rely on. I'll change the picks to 2, 0, 0 for two months and 0, 0, 0 for the third. That keeps the mix of frigates and walkers and the loop's shape, and the existing comment still fits.

T11 then reads leadCount in the garage. With the new fleet, command before the move is 21 of 63 rather than 20, and moving the kept ship in raises it to 27 rather than 25. The 63 ceiling is unchanged. The comment above the test states the same numbers, so it has to change with the asserts, or it will mislead the next reader. The other checks in that test stay as they are: kept count going from 1 / 5 to 0 / 5, capturedUnits emptied, and the kept ship landing at the end of ada.units.

The nuclear-fleet scenario used to move fleet 1 to (70,42), rest, end the month, then step to (71,43), rest, and run months until 29. At (71,43) he is now probably within reach of Bo Lind's Assassination from (73,44), and the disorder it causes would derail the rest of the test. The simplest fix is to have him stay at (70,42), which is 5 cells from Bo Lind, and rest there until month 29. I'll record that reason in a comment so nobody moves him closer again. Moving him to some other far cell would also work, but it would add a month and another tile whose reach I'd have to check.

The tests themselves should pin down three things. The assertion that cy is nuclear should still hold. Both leadCount values should match exactly, since they reflect the new unit costs. The loop until month 29 should reach the later checks without the commander being disordered. I should also confirm that nothing after that loop depended on the fleet standing at (71,43).